Mode 2 sets the night skybox but leaves the snow, rain and steam weather objects in whatever state the scene has them. If the scene has them on, they show in that mode. Mode 2 should play with all three weather effects turned off, every time.

The Awake method of modenumber runs before any Start, so the sky and weather are in place before the scene starts. For ModeNumber 2 it prints the mode and sets RenderSettings.skybox to skyboxNight[3], but it never touches Snow, Rain or Steam. The comment says this outright: the three objects stay as they are in the scene. Mode 2 therefore depends on how the scene was saved. I'll deactivate all three with SetActive(false) inside the mode 2 branch. Leaving it to the scene setup would keep the same fragility. I'll update the comment to say mode 2 turns them off, and keep the note that a mode outside 2 to 5 changes nothing.

The branches for modes 3 to 5 need a look to confirm each one sets all three objects on or off explicitly. That way mode 2 matches them. A test should run Awake with ModeNumber 2 and all three objects active. It should then assert the skybox is skyboxNight[3] and that Snow, Rain and Steam are all inactive.